The designer has no simple way to check, before relying on a connection–table link, whether that table can actually be read through its database connection. Callers need a check that collects every failure's message, so that all link problems can be reported together instead of surfacing one at a time later.

In this class, CreateDatabaseDesigner already builds a table's definition through a DatabaseConnection, optionally rereading it from the database when refresh is set. Today a caller that wants to know whether a link is usable has to call it itself, catch exceptions and interpret a Nothing result. I want one shared Friend helper that does this and turns either outcome into a message. A Nothing result gets a plain text naming the table, and an exception contributes its own Message. The messages go into a ByRef ArrayList that stays Nothing until the first failure, so callers can validate several links in a row and afterwards test for Nothing to know whether anything failed.

I catch every exception on purpose, since this is a check, not an operation that should abort. Callers probably still need to be wired to it. That needs a look. A test should pin down three cases: a readable table leaves the list untouched and still Nothing, a Nothing definition appends the table-named message, and a throwing connection appends the exception text to an existing list.